The scene dump that the Host lists for a transform shows every child, including empty containers, which buries the texts and images a test or user is actually looking for. Only children that carry, or contain, a text or image should be listed. Finding a button by its label text should also match reliably.

Today `show` prints every transform it visits: its name, its position and, for a `RectTransform`, its anchored position. Layout-only objects with nothing drawable under them therefore fill the output. I want to skip a child whose whole subtree has no `Graphic`. Checking `GetComponentsInChildren<Graphic>()` covers the object itself as well as its descendants, and I apply the check only when the indent is non-empty so the root is always printed. Filtering at the top of `show` also prunes the whole branch in one step, which is cheaper than filtering each line after printing. One edge case is that this call probably skips inactive objects by default, so hidden texts drop out of the dump. That seems acceptable for a view of what is on screen.

In `find`, the label match reads `t.name` on the `Text` component. I'll read `t.gameObject.name` instead. That is the object's name by definition, whereas the component's name may not be passed through reliably in this host. A test should dump a canvas that has an empty container and a nested label, and pin that the empty branch is absent while the label's ancestors stay. It should also check that a button can be found by its text.